The generated SDT property setters for the login external additional parameters (Repository, Authenticationtypename, Otpstep) cast the incoming value to the type it already has. The casts are redundant and add noise that analyzers flag. The generated code should assign values directly, with identical behavior.

Right now each setter of SdtLoginExternalAdditionalParameters assigns the incoming value through an explicit cast, (string)(value) for Repository and Authenticationtypename and (short)(value) for Otpstep, and then calls SetDirty with the property name. The cast adds nothing. The value keyword already has the property's type, and these casts only make sense if the backing field and property types differ. That looks unlikely, since each getter returns its backing field directly. Still, before I drop the casts I want to confirm the property and field types really match, because a narrowing cast would not be redundant.

The fix is to assign value straight to the field and keep the SetDirty call as it is. I'm not using pragma suppressions, because removing the cause is cleaner. The same pattern probably shows up in other generated SDTs, so those need a look too. A test should check that setting each property stores the value and marks that property dirty. For Otpstep, it should check that boundary short values round-trip unchanged.